Running Snap.exe without arguments should open its window, but the console tests only cover the usage text and the argument errors. Nothing checks that a bare start brings up the window and keeps it open without throwing. A regression there would go unnoticed.

Today SnapProcess.Run builds the argument list and the start info. It starts Snap.exe, closes standard input, reads both output streams to the end, waits for exit and records the exit code. That fits the usage and error cases, which end by themselves. A start without arguments should leave the window running, so Run would block for as long as the window stays open. To test that, I need a way to start the process and get it back without waiting. I split Run so that a new Start builds the arguments and returns the running Process. Run then calls Start and keeps its old behaviour, and the existing tests need no change.

The new test starts the process without login. It asserts that the process has not exited within 8000 ms and then kills it. It also checks that the combined stderr and stdout do not contain "Exception", so a crash that still leaves the process alive is caught too. The test reads the streams only after the kill, so the reads cannot hang. The wait is a guess at how long a real failure takes to show, so a slow crash could still pass. I also update the class summary to say it covers the windowed start.